Reading any MX property for an element currently does both lookups every time: the model/string-name lookup and the string record lookup. Each property read should do only the work it needs, so that property display for many elements is not slowed by redundant lookups.

The property getter casts instanceData to an Element and then does two things up front, before it switches on the PropertyIndex. It calls GetMXInfo to fill model and stringName, and it fetches the MXStringRecord with MXRecord.Get. Whichever property is asked for, both run. ModelName and StringName only need GetMXInfo. DrawingObject and the default branch, which returns Subreference, only need the record. So every request pays for a lookup it throws away. If these lookups are costly and the getter is called per element and per property, that adds up.

I'll move each lookup into the cases that use it. GetMXInfo gets called inside the ModelName and StringName cases, and MXRecord.Get is called inline in the DrawingObject and default cases. The null-conditional stays, so a missing record still returns null. The locals remain declared at the top because the out parameters need them. I could cache results across calls instead, but that brings in invalidation for little gain. A test should check that every property still returns the same values as now, including null when no record exists.